The Levels panel offers a level button for every level of the world's longest package, whatever package is open. For a package with fewer levels, buttons for levels that don't exist can still be clicked. The panel should show only the open package's own levels.

The scene builder makes one panel button per level, up to the maximum of Files.GetNumProblemsInPackage over the world's packages. It does this through Button, which wires Levels.PanelLevelClick with the index. Levels never hides the extras, so a ten-level package still shows the buttons for indexes 10 and up. I have to keep the built count at the world maximum, because the longest package needs them all. Levels then has to switch them on per package. To let it do that, I build each button as a named object, "PanelLevel_" + i, and wire it with Wire. PanelInit finds them by name while the panel is briefly active and keeps them in a list. The refresh then sets button i active only when i < Files.GetNumProblems().

Doing the lookup in PanelInit works because GameObject.Find only sees active objects. I should check that Wire plus Obj gives the same clickable result as Button did. The test should show the last level click offered as 9 in the first package and 11 in the next. It should check that calling PanelLevelClick 10 in the first package reports no wired button and the scene stays Map1. Going back to the previous package should shrink the set to 9 again.